The booster panel code identifies every booster by a bare number from 1 to 6. This shows up when working out which toggle is selected, when refreshing each toggle's count and enabled state, when reading the bomb's stock, and when spending a step booster. Nothing in this code says which number means which booster. Swapping two numbers or misreading the order would break the wrong button without any error. The panel should refer to boosters the same way the model does, so the pairing of toggles to boosters is clear. Behaviour must not change.

Today the panel turns toggle state into a booster id by walking the toggles in order and returning a literal. Cell delete returns 1, line 2, bomb 3, lightning 4, the "cell any" toggle 5 and steps 6. If nothing is on it returns 0. The refresh routine does the reverse. It asks `m_match3Model.boosterCount(id)` and matches the id against the same literals to decide which toggle to blank and disable, or to fill in and enable. The bomb count is read with `boosterCount(3)`. The step toggle calls `boosterUse(6)` right after `stepPlus(1)`. The model is the real owner of these ids, and the panel just repeats the numbers by hand.

That repetition is the problem. The mapping lives in three places in this class and presumably in the model too, with no name tying them together. The "cell any" toggle is a good example: from the panel alone you could not tell that id 5 is the model's far-swap booster. A comment near the bomb lookup even has to explain that the bomb "number 3" is being used. I want each id spelled as the model's named booster constant: `BOOSTER_CELL_DEL`, `BOOSTER_LINE`, `BOOSTER_BOMB`, `BOOSTER_LIGHTNING`, `BOOSTER_SWAP_FAR` and `BOOSTER_STEPS` on `VELDETOMatch3Model`. Then a reader, or a future renumbering, only has to look in one place.

The code suggests other routes. I could declare private constants or an enum inside the panel, but that only moves the duplication, and the two copies could still drift apart. I could collapse the if-chains into a lookup table from id to toggle and image. That would be a structural change on top of a naming one, and it makes the behaviour harder to confirm as unchanged. So I keep the branches exactly as they are and only replace the literals that mean a booster id. Before relying on this I still need to check that each model constant really holds the value it replaces: 1 through 6 in the order above. In particular, `BOOSTER_SWAP_FAR` has to be 5, since its name does not match the panel's `m_toggleCellAny`.

I must be careful about which numbers are ids. `coinCurrent>=3` next to the bomb lookup is a coin threshold, not the bomb id, so it stays a literal. `stepPlus(1)` is a step amount and stays too. The `return 0` for "no booster selected" also stays, because I have no evidence the model names a none value. Inventing one is outside this change. The local `boosterLineCount` is reused to hold the bomb count, which is odd but harmless, so I leave it. The comment above it still describes the lookup well enough.

Nothing else in the project needs to change for this. It is one class switching to identifiers the model already exposes. Anything else in the codebase that passes raw ids to `boosterCount` or `boosterUse` would benefit from the same treatment, but that needs a separate look.

A test should pin the mapping down. With each toggle switched on alone, the selected-booster method should return the matching model constant, and with none on it should return 0. For each constant, the refresh routine should blank and disable exactly the matching toggle when the model reports a count of 0. When the count is positive, it should show that count and enable the toggle. Turning on the steps toggle should add one step and spend one step booster, with the bomb counter unaffected.